When a proof scene (civic or residential) is asked for at launch, boot still starts building the home island quietly in the background, even though that island is never shown. Proof launches should skip the home island entirely. The updater's whole-player test should also run the real game's startup instead of a copy of it kept inside the test assembly.

Right now boot sets `_homeEnabled` from `HomeAllowed()` alone. That starts `HomeBuildQuietly` alongside `Updater.Run`. Only afterwards does it check `CivicProofWanted() || ResidentialProofWanted()`. If either holds, it sets `_proofCamera`, finishes the loading screen, builds the matching scene and yields out. The home build coroutine has already been started by then, so it keeps working for nothing. I want `_homeEnabled` to also be false whenever any proof scene is requested. I also want the "which proof, set the camera flag, build it" logic folded into one helper that reports whether it built something, so the boot path just finishes loading and stops. Once those scene types are only referenced from the helper, the `CitySim.Buildings` using here can probably go, but I need to check nothing else in this file needs it. I also need to be sure the helper still sets `_proofCamera` before the scene is built.

The updater test currently points `-game` at its own assembly and carries a `RuntimeInitializeOnLoadMethod` hook that mimics Bootstrap starting the updater. I'd rather drop that hook and pass `-game CitySim`, so the `-noupdate` run exercises the real boot sequence. The test should pin down that a real player run with `-noupdate` and `-frames 3` still shows the updater skipping as before. A separate check should confirm that a proof-scene launch never starts the home build.